The helper class that finds block ends in the converter's line lists has names that say nothing. Examples are _g958, _g964, _g965, Copyright_LorriVik_g966 and Copyright_LorriVik_g976. Every caller, such as the loop-body insertion code, the if/else-if handling and the do-while detection, reads as noise, and the names carry an unrelated copyright fragment. I want the class and its public members to have names that state what they find or test, so the calling code explains itself. Behaviour must stay exactly as it is.

The class behind _g958 holds a small set of line-level helpers. _g964 returns the closing brace of the statement that starts at a given index, together with any else parts that follow it. _g965 returns the closing brace of a while body and reports through `found` whether the body has braces. Copyright_LorriVik_g966 returns the close of a for body. _g973 and _g974 test for an `if` line and an `else if` line. Copyright_LorriVik_g976 recognises the do and while lines of a do-while loop. _g985 detects a C-style cast. The comments on the class already describe each one, but the names do not, so a reader at any call site has to jump to the definition to learn what `_g958._g964(lines, index)` means.

In this file, the helpers are used where code goes at the end of a loop body and where if/else-if chains are walked. That walking either skips a nested `if` block entirely or turns an `else if` into an `if` nested inside an `else`. Names that state the intent make those branches readable: IsIfLine, IsElseIfLine, FindIfStatementEnd, FindWhileBlockEnd, FindForBlockEnd and IsDoWhileLine. For the whole set I'll call the class StatementBlocks, and _g985 becomes IsCStyleCast. FindIfStatementEnd is a fair name even though the same helper is used on non-if statements elsewhere. Its core use is the if-with-else case, and it can still say in its comment that it takes any statement.

I considered keeping the old names and adding wrappers, or adding aliases. That would leave two ways to call each helper and keep the noise in the old names. A plain rename is cheaper, and the compiler catches every missed site. I'm deliberately not renaming the neighbours (_g989._g1004, _g1654._g1665, _g165._g174) in the same pass. That keeps this change narrow and easy to review, and those can follow later.

Nothing in the logic moves. Every call keeps its arguments, the `out bool found` on the while case, and the `-1` checks after each call. The for-block insertion still uses the plain close-of-block lookup. The if/else-if insertion still skips nested if blocks by jumping `i` to their end and stops when that end is `-1`. The renamed signatures are identical, so overload resolution cannot change.

Other callers need the same rename. The do-while handling in StatementConverter uses the while-end helper. _g989 uses the statement-end helper for nested control statements. ArgumentValueConverter uses the cast check. The DeclarationScanningTests case that exercises these helpers also has to switch to the new names. I'll search the project for any remaining `_g958` references, including reflection or string uses, though I expect none.

The existing test already pins down the behaviour that matters, and it should pass unchanged apart from the names. It builds an if/else-if/else sequence with a `}` inside a string literal and expects the statement end at index 10 while the for-body end is at 3. It also checks that `} else if (x)` counts as an else-if line, that `} while (x);` counts as the while half, and that `do { f();` counts as the do half with a statement following. That test passing after the rename is the evidence I need. I'll run the full test suite to confirm that the conversion output is unchanged.